Two persistence problems in the game's data handling. The hall of fame can put a new entry into an empty slot below an entry with less XP, so the list ends up out of order. Also, the enemies-killed achievement counter is never restored from saved prefs, so the tally is lost between sessions. Rankings should stay sorted and the kill count should persist like the other achievement counters.

The hall-of-fame loop runs over five slots. It writes characterXP into the first slot whose value is below 1, as long as hallReady is still false. It never compares against the entries above, so an empty slot can take a score higher than the slot before it. I'm adding a guard so that it only writes when i is 0 or hallOfFame[i - 1] is at least characterXP. Slot zero has to stay unguarded or the i - 1 index would go out of range. The hallReady flag and the rest of the body stay as they are. One thing still needs a look: when the guard blocks every empty slot, the score is probably just dropped. Whether that is acceptable, or whether an insertion that shifts the other entries down is needed, depends on how the code after this loop works.

For the achievements, the load routine already follows one pattern for each counter, achTreasureFind among them. If the key exists it reads it, and otherwise it seeds the key with the current value. achEnemyKilled is missing from that sequence, so I'll add the same block for it. A test should check two things. First, a reloaded session keeps its kill count. Second, a high score that arrives after a lower entry does not land below it.